Across the ChemDraw interop interfaces, the TypeLibType and TypeLibFunc attributes carry raw numbers such as 0x1050 and 1. Readers cannot tell what they mean without looking them up. I want them written as named flags that say what they mean, with exactly the same values so COM behaviour does not change.

Every interop interface in ChemDrawControlConst11 marks itself with TypeLibType((short) 0x1050). That includes IChemDrawReactionSchemes, the other collection interfaces, and plain ones like Point and Caption. Each GetEnumerator (DispId -4) also has TypeLibFunc(1). These are literal bit masks. 0x1050 is FHidden (0x10) plus FDual (0x40) plus FDispatchable (0x1000), and 1 is FRestricted. I plan to use the framework's TypeLibTypeFlags and TypeLibFuncFlags enums, because they already name these bits. A local constants class would only copy them.

The enum constructors set the same Value as the short constructors. So the attribute Value should stay the same: the interface stays hidden and dual, and the enumerator stays restricted. The DispIds, Guids and marshalers are untouched. I have to keep the OR'd combination exactly equal to 0x1050, with no extra or missing flag. The change has to cover every file that uses the literal, including ones beyond these interfaces, so the style stays consistent. A reflection test should pin this down. It should check that each interface's TypeLibTypeAttribute.Value is still 0x1050 and that GetEnumerator's TypeLibFuncAttribute.Value is still 1.